When the delete-confirmation or unsaved-changes prompt in pagination edit mode is dismissed without an answer (closed rather than Yes or No), the app goes ahead and removes connections or discards changes. Only an explicit Yes should proceed; anything else should leave the layout untouched.

Both prompts use `!_dialogService.ShowDialog(...) ?? false`. `ShowDialog` returns a nullable bool, so the `!` binds first and is lifted: Yes gives false and proceeds, No gives true and returns, but a null result stays null and then becomes false through the `?? false`. So a dismissed dialog is treated like Yes. In the save path, that permanently removes the connections counted from `deletedItems` and `deletedCdtItems`. In the cancel path, when `UndoRedos` has entries, it exits edit mode and throws away the changes. The intent was probably to treat null as "don't proceed", but the precedence defeats that.

Changing the default to `?? true` would work but keeps the confusing negation. Writing `!= true` states the rule directly: return unless the answer is exactly true. I apply the same form to both call sites. Tests should stub the dialog service to return true, false and null for each prompt. They should check that only true continues, so that deletions are saved or changes are restored, and that false and null leave the state as it is.